In CommandCenterViewModel, three async spots await a call, store the result in a local, and use that local only once right after: the package export path, the previous completed run lookup, and the analytics run start record. These throwaway locals add noise and trip the "inline temporary variable" analyzer hint. Remove them without changing what gets assigned, awaited or logged.

The export handler awaits MigrationPackageExporter.ExportAsync into a local named path and then copies it into PackagePath. Only after that does it build Status from PackagePath. The previous-run refresh awaits _analytics.GetPreviousCompletedRunAsync into previous, then assigns it to CachedPreviousRun. The live-run branch builds a record with ToRunRecord(live, "Migrating") into a local named record, then passes it to _analytics.StartRunAsync. Each local is used exactly once, right away, so it only adds a line. I'm folding each one into its use: assign the awaited value directly to the property, and pass the ToRunRecord result inline.

The order of side effects stays the same. PackagePath is still set before Status reads it. _activeAnalyticsRunId is still updated before StartRunAsync is awaited. The try/catch blocks around these calls still cover them. One subtlety: if PackagePath or CachedPreviousRun setters raise change notifications, they still fire once with the same value. No other code depends on these locals, so nothing else needs to change. Because this is a pure refactor, the existing tests for export status text, cached previous run and analytics start should pass unchanged. No new test is needed beyond confirming that behaviour.